Our WPF editors treat nullable fields inconsistently. Clearing such a field should store null, and every editor should use one shared, configurable text to show and read back null, empty by default. Helpers for formatting an exception's message and for reading a property's physical-unit dimension should also be callable directly on the exception or property.

Today the utility class has `GetMessageOf(Exception)`, which builds the message chain with inner exceptions, and `GetAttributePhysicalUnitDimension(PropertyInfo)`, which returns the first `ConceptPhysicalUnitDimensionAttribute` or null. Both are plain static methods. I am marking their first parameter with `this` so they become extension methods. Existing static calls still compile, and new code can write `ex.GetMessageOf()`. This only works if the containing class is static, top-level and non-generic, so I need to check that. The method bodies stay the same.

For nulls I want one static, settable string next to `DefaultSubject`, defaulting to `string.Empty`. Editors bind it as `TargetNullValue`, so an emptied field reads back as null. I am using a property rather than a const so an application can choose another placeholder. Changing it probably won't affect bindings already created, though. Tests should pin down three things: the default is empty, the extension calls give the same results as the static calls, and a property without the attribute yields null.